The wrapper classes that trace native calls each name the tracing token differently. In this file it is methodId. Other wrappers use bridgeTraceToken or nativeCallId. The value is the same in every case: it is returned by InteropTrace.Log.BeginNativeCall and passed back to EndNativeCall or HandleDestroyed. Because the names differ, the wrappers are harder to read side by side, harder to search, and harder to compare during review. "methodId" also suggests the value identifies a method when it really identifies one call. I want one name used for this token across all the wrappers, with no change in behaviour.

In this class, every constructor, destroy override, getter and setter follows the same sequence. It calls InteropTrace.Log.BeginNativeCall with the native function name and the handle, or IntPtr.Zero in the constructor, and keeps the returned long. It then makes the native call and hands that long to EndNativeCall, or to HandleDestroyed in PrivateDestroyHandle. The variable holding the long is called methodId. Nothing else reads it. It exists only to pair the end event with its begin event.

The problem is naming, and it spans files. The neighbouring wrappers do the same thing with different names: CoreStatisticDefinition also uses methodId, the ArcGISImageServiceInfo wrapper uses bridgeTraceToken, and the OfflineMapTask wrapper uses nativeCallId. The value is really a per-invocation token. "methodId" misdescribes it, because a method called twice gets two different values. I am choosing callId. It is short, it says the value belongs to one call, and it matches the parameter role in EndNativeCall and HandleDestroyed. It also reads naturally as a shortening of nativeCallId. I considered keeping nativeCallId and adopting it everywhere, but every call here is native, so the prefix adds nothing. bridgeTraceToken is more accurate than methodId but no clearer than callId.

In this file the change is purely a rename of a local in each member: the constructor taking statisticDefinitions, PrivateDestroyHandle, and the getters and setters for Geometry, GroupByFieldNames, OrderByFields, SpatialRelationship, StatisticDefinitions, TimeExtent and WhereClause. The declared type stays long. The arguments to BeginNativeCall stay the same: the literal function name, and IntPtr.Zero or Handle. The order of the native call, EndNativeCall, GC.KeepAlive and Interop.CheckError does not move. The existing comments about KeepAlive and null handles stay as they are.

For the edge cases, the only risk in a rename like this is a name collision or a missed use. In each accessor, callId is declared in its own scope and used only twice. The other locals, returnValue, errorHandle and returnObject, do not clash with it. A setter's implicit value parameter does not conflict either. I need to make sure no member here already declares a callId and that none of the paired EndNativeCall or HandleDestroyed calls still refers to methodId. If one did, the build would fail, which makes any slip obvious rather than silent. In the OfflineMapTask wrapper the local is declared with var, and I will leave that form alone rather than mix a style change into the rename.

The same rename has to go through the other wrapper files: CoreStatisticDefinition, the ArcGISImageServiceInfo wrapper, the OfflineMapTask wrapper, and the remaining wrappers that call BeginNativeCall. A repository-wide search for methodId, bridgeTraceToken and nativeCallId should come back empty when I am done. If these wrappers are produced from a template or generator, that source probably needs the same rename, or the old names will come back on the next regeneration. I still need to check whether such a source exists in the project.

Tests should not need new assertions, because behaviour is unchanged. What matters is that the project compiles and the existing tracing tests still pass. Those tests should show that each BeginNativeCall is matched by an EndNativeCall or HandleDestroyed carrying the same token. A cheap guard against drift would be a test or analyzer check that no wrapper declares a tracing token under any name other than callId. I would only add that if the project already has a convention-check mechanism it can hook into.